When the installer window loads, the slideshow shows the first picture, but the stored position never moves past it. The first picture probably lingers for an extra interval before rotation starts. The show should begin with the first picture and continue with the second on the first timer tick, wrapping within the six pictures.

In the Loaded handler, the current code updates nextImage before showing a picture, using the expression `nextImage == 6 ? nextImage = 0 : nextImage++`. Because the post-increment yields the old value and that value is assigned back, nextImage never changes. The first picture is shown, and the timer then starts from the same index. The comparison against 6 is also off, since the array has six entries and the last valid index is 5. If the index ever did reach 6, imagePaths would be indexed out of range.

I'll keep the constructor's starting value of 0 and show that picture first. After that I'll advance with a plain expression that wraps at 5 and has no side effects, which matches the wrap check the comment describes in the tick handler. I'll update the comment so it says the load path also depends on index 5. A test should confirm that after Loaded the displayed source is image 0 and nextImage is 1.